Several test files seed a save slot before the game first loads it, and each does it its own way. One has a private helper for PlayerAbilities. Others write DungeonSettings, InnData or PlayerEconomy inline, each building the Data_0 path, calling EncryptionHelper.Encrypt and writing the file. Only some of them make sure the folder exists first. Because the logic is copied, a change to the save location or encryption means editing every copy, and they can drift apart. Tests should seed any named save file in slot 1 through one shared way on the game session, so the intent reads plainly.

Today each test that needs a starting state the game cannot produce by that point writes the encrypted JSON itself. In the deck builder tests there is a static WriteAbilities helper. It combines game.root with "data", "Save", "Data_0", creates that directory, and writes PlayerAbilities.json encrypted with EncryptionHelper.Encrypt. The dungeon-at-100% test in the same file does not use it. It writes DungeonSettings.json inline, and it skips the Directory.CreateDirectory call. The inn test writes InnData.json with its own folder creation, and the inventory test writes PlayerEconomy.json inline without creating the folder. That makes four copies of the same path and encryption logic, and they are not quite the same.

The cause is that the knowledge of where slot 1 lives and how it is encrypted has no single home. It leaked into each test that needed it. WriteAbilities was a first step, but it is private to one test class and fixed to one file name, so the other tests could not reuse it.

I will put one public method on GameSession, WriteSaveFile(name, json). It creates the Data_0 folder under root, appends ".json" to the name, and writes the encrypted text. It belongs on GameSession because that class already owns root and the session lifecycle, and every caller already holds a game instance inside the ReachInn callback. I could generalise WriteAbilities in place, or move it to a static utility. Either way callers would still pass the game in just to reach root, which is clumsier than calling a method on the session. Taking the bare name and adding the extension keeps call sites short and matches how the files are spoken of: "InnData", "PlayerEconomy".

Edge cases: the helper always calls Directory.CreateDirectory, which does nothing if the folder already exists. So the call sites that skipped that step now get it, and they behave the same when the folder is already there. Whether the folder exists when the ReachInn callback runs depends on ReachInn, and it probably varies. Always creating it removes that question. The JSON strings and the slot stay exactly as they are. The helper still writes only to Data_0, so any test that wants another slot would need something more, but none does today.

Other changes follow from this. WriteAbilities goes away, and its callers switch to game.WriteSaveFile("PlayerAbilities", ...), including the TwoSkillPoints tests and the twenty-QuickAttacks test. The DungeonSettings, InnData and PlayerEconomy writes switch to the helper too. After that none of these three test files uses System.IO, so the using directive goes from each. GameSession keeps its own System.IO usage, which it needs for the helper. The new method should carry a summary explaining that it seeds a start the game offers no way to earn by then, the same idea WriteAbilities' comment carried.

No new test is needed, because the behaviour is meant to stay the same. The existing assertions are what should hold: the deck count shown as "0/20" with the oversized deck, the skill points text "2", the SpiderInfection value "0" with the first dungeon complete, the innkeeper's "Una nuova strada si apre." line, and the inventory's weapon category and page "1". If any of them fails after the switch, the helper is writing to a different path or encrypting differently from the inline code.